Several file operations break or behave wrongly. Packing a folder, unpacking a .rar from the file list, and unpacking on upload all fail when the folder or archive path contains spaces. Creating a file in a read-only folder leaves the folder no longer read-only afterwards. Pasting after copy/cut checks for an existing target under the wrong name. Copy and cut also remember whatever names are posted, so a name such as "../bob/b.txt" can later be pasted. These operations should work on paths with spaces, keep folder attributes as they were, and carry only plain names.

In the creFile branch, the code appears to clear the folder's read-only attribute when _SetReadOnly is true, keeping the old value in _DirAttributes. It then calls _oFileInfo.Create().Close(), but nothing puts the attributes back. I'll restore _oDirectoryInfo.Attributes from _DirAttributes right after the create, under the same _SetReadOnly check, so the folder keeps its state. I still need to look at whether an exception between clearing and restoring should also restore. For now I keep the restore inside the try, next to the create.

The rar calls build one argument string by joining paths with spaces. Process.Start(Request.MapPath("FilesRar.exe"), ...) for "rar" and _ProcessInfo.Arguments for "ext" split a path like "src dir" into two arguments. I'll wrap the archive path and the target folder in double quotes in both places. The upload control builds the same extract string, so it gets the same quoting. Quoting is simpler than escaping and fits how the arguments are already built. A name that itself contains a quote would still break. Names that reach these calls are probably checked elsewhere, but that needs a look.

For copy and cut, the session stores Request.Form["SubDir"] and ["SubFile"] as they arrive. I'll pass each through Str.IsRightName and store null when it fails. That rejects the whole list rather than filtering single entries, which is coarser but leaves no room for a half-checked list. I need to confirm that IsRightName rejects separators and "..", and that the paste code copes with a null SubDir or SubFile. In the paste loop, File.Exists tests m_CurPath+_sSubFileSource[i] with the raw name, but File.Copy uses the decoded name, after .Replace("ec",",").Replace("es","e"). So an existing target whose name was encoded is not seen, and File.Copy throws instead of skipping. I'll decode the name in the check as well.

Tests should pin down several cases. Packing and unpacking must work in folders named with spaces ("src dir", "dst dir"), and admin upload-with-unpack must work into "up rar". Copying "../bob/b.txt" from alice and pasting into her folder must leave no bob/b.txt there. Upload should also return right after the noDirAuthorization error rather than continue.